Two problems with the hit feedback. When two hits land close together, the "Body Shot" popup vanishes too soon: the first hit's timer hides it while the second hit's popup should still be on screen. With hits 1.0 s apart it disappears only 0.5 s after the second hit. The popup should stay up for the full 1.5 s after the most recent hit. Also, the running score and gem counters should return to zero when a new game is set up, instead of carrying over from the previous one.

Today every accepted hit calls StartCoroutine("Fade"), and each Fade waits 1.5 s and then hides Body_PartParent unconditionally. The popup is a single object on PlayerManage, shared by every creature, but the timers are independent. So any earlier timer still pending hides the popup that a later hit just showed. Calling StopCoroutine("Fade") before starting a new one looks like the obvious fix. But it only stops coroutines on the same MonoBehaviour, and hits often land on different Hit_Body instances, such as another creature or another body part. So the guard has to be shared. I'll keep a static generation counter. Each Fade increments it on entry, remembers its own value, and after the wait hides the popup only if no newer Fade has started since. Every earlier timer then becomes a no-op and only the latest one acts. The tag lookup still happens after the wait, as before.

The counters count and diamond are private statics, so they outlive a level and nothing outside the class can clear them. The reset routine in GameUI already zeroes headshot_count and the tokens. Making count and diamond public lets it zero them there too, which is simpler than adding a reset method just for two fields.

A test should cover two hits 1.0 s apart and check that the popup is still shown 0.5 s after the second hit and hidden once 1.5 s have passed since it. A second test should check that score and gems read zero after a restart.